When a database header is read, the check that the file is a CRM database compares `PRAGMA application_id` against a hard-coded literal, 0x43535131. If the application id the rest of the code uses drifts from this literal, header reads will reject valid files or accept the wrong ones. The header check should use the same single application id as the rest of the database code.

`OpenHeader` opens the file read-only with pooling off and a one-second default timeout. It runs `PRAGMA application_id` and throws `InvalidDataException("Not a CRM database.")` unless the value equals the literal 0x43535131. On any failure it disposes the connection and rethrows. The same value is probably also written or checked where databases are created, and `Database.ApplicationId` is presumably the constant for it. I'll reference `Database.ApplicationId` here instead of the literal. That keeps one source of truth, so changing the id later can't leave the header reader checking a stale value.

I need to confirm that `Database.ApplicationId` exists, is reachable from this record, and converts cleanly against `Convert.ToInt32`. If it is declared as a uint or long, the comparison could behave differently, so its type and value need a look before I switch. Everything else stays as it is: the open mode, the disposal on failure, and the message text. A test should build a database with the expected application id and check that `ReadHeader` accepts it. It should also check that a file with a different id throws `InvalidDataException`.